The input tests carry their own private helper that touches down and drags a finger without lifting it, while the shared player-loop test utility already offers a drag. Having two ways to fake the same gesture means they can drift apart, and tests built on the local copy may not match what other suites exercise. I'd like these tests to use the shared drag throughout, including the drags that stay held mid-gesture, so gesture simulation is defined in one place and the existing assertions still hold.

Today `Press` sends a `TouchPhase.Began` at the start point and then calls `MoveTo` for a number of steps (6 by default), leaving the finger down. The rack-to-board test relies on the finger still being down: it asserts that `board.indicators` is not showing, and that the camera's euler angles have not changed, before sending `Ended` itself. The rack-swap test calls `Press` with 4 steps and then sends `Ended` at the target right away.

`PlayerLoop.Drag` seems to take from, to, a step count and a flag for whether to lift at the end. For the two held drags I pass 6 steps and `false`, keeping the old step count and leaving the finger down so the mid-gesture assertions still see the in-progress state. For the swap, the Press-then-Ended pair becomes a single `Drag(from, to, 4)`, assuming the flag defaults to lifting. I still need to check that `Drag` begins with `Began` at the start point, spreads its moves over the steps the same way `MoveTo` does, and, when it lifts, ends with `Ended` at the target and not somewhere else. A different release point would change which tile the swap lands on. I keep `MoveTo`, since the rest of the file probably still uses it on its own.

No behaviour is meant to change, so the existing assertions are the check. Indicators stay hidden while the drag is held far from the chain, and the human keeps the turn once it is released. The camera stays put during a held drag near the chain end. The two rack tiles trade places in `Human.tileObjs` after the swap drag is released.